When bulk password update finishes loading, the password form opens while the loading dialog is still up. The form is left to close that dialog itself once it has loaded. The loading dialog should be gone before the form appears, so the form opens cleanly and does not depend on closing it.

Right now the RunWorkerCompleted handler hides the loading dialog only on the failure path. That path covers an error, a result that is not a List<PasswordUpdateModel>, or an empty list. On success it calls ShowPasswordForm straight away, and a comment there says the form hides the loading dialog once it has loaded. So the password form's modal loop probably starts inside the loading dialog's own loop. That ties the two dialogs together and makes the order of closing fragile.

I will call HideLoadingDialog first, before any branch, so every outcome closes it the same way. Then I will open the form through BeginInvoke, so ShowDialog runs only after the loading dialog's loop has unwound. The hardware settings screen moves to the same pattern, and so do the error notices elsewhere. The form's own code that hides the loading dialog still needs a look: it is probably now a harmless second call, but I should confirm that or remove it. A test should check that the loading dialog is gone before the password form is visible. It should also check that the error and empty-list paths still show the error message once and never open the form.